The SMTP sender no longer builds against the current storage, mail and worker-status APIs. The message upload step also calls a data-copy routine that does not exist. Sending mail should work again. That means the DATA phase has to transmit the message correctly: any line that begins with a period must reach the recipient intact rather than being taken for the end-of-data marker. The send progress indicator should track how much of the message has gone out, and the user should still be able to cancel while a large message is uploading.

In the SMTP sender, the DATA phase opens the message through `MailView(mail).GetStream(StreamOptions.Original)` and hands it to `CopyMessageData(status, uploadedBytes, totalBytes, logData, data)`. No such method exists in the class. Several other calls also use names that no longer line up with the rest of the project. These are `WorkerStatusType.Indeterminate` with `WorkerProgressType.Percentage` in `Connect`, `MailFlags.AllowDeliveryReport` for the DSN decision, and `AccountUtils.GetAccount`. The last is `new MailItem(composer, MailClassification.Notification)`, used when a bounce-style notice is dropped into the inbox. I am bringing each of these in line with the current APIs. The DSN check becomes `RequestDsn`. The connect status becomes `Send`/`Percent`. The account lookup becomes `GetBindingAccount`. The inbox item is built with the account's `ConfigurationUID`, `DateTime.UtcNow` and the `Updates` classification. The stream is opened with `GetStream(0)`, which I read as "no options". I still need to confirm it yields the unmodified message bytes the way the old option did. I am also adding a using for `RenriVel.Utils`, probably for the new timeout-aware `CreateTcpClient` overload.

The real gap is the copy routine itself. After DATA, the server treats a line containing only "." as the end of the message. Any line that starts with a period therefore has to go out with an extra leading period. Otherwise the server may cut the message short or strip a character. The existing `WriteMessageData(Span<byte>, ref DataWriteState)` helper already handles writing and optional logging of raw bytes. So I only need a loop that feeds it correctly split spans.

I could build a stuffed copy of the whole message in memory, or wrap the stream in a transforming stream. Scanning each read buffer in place is simpler and keeps memory flat for large attachments. I track a `lineStart` flag, starting true. When I hit a period at line start, I flush the bytes before it, write one extra ".", and leave `start` pointing at the original period so it goes out with the next span. The flag becomes true after every '\n'. Because the flag lives outside the read loop, a line break at the very end of one buffer still stuffs a period at the start of the next. That boundary case is easy to get wrong.

I check '\n' rather than the full CRLF pair. A bare LF followed by a period then also gets stuffed. An extra period after a bare LF is harmless compared with missing one. Periods in the middle of a line are left alone.

Progress is computed from the source bytes read, not from the stuffed output. That way it matches `totalBytes`, and it is clamped to the 0–100 range. I still need to check how `totalBytes` is derived and that it cannot be zero for an empty message. I check `IsAborted()` once per buffer and throw `CommandAbortedException`, so cancellation is prompt without per-byte overhead. The method returns the running `uploadedBytes` so the caller's accounting continues unchanged.

Tests should pin down several cases. A message starting with "." is sent as "..". A period after CRLF is doubled and one mid-line is not. A line break that falls exactly at the end of an 81920-byte read still doubles the period at the start of the next read. Progress ends at 100 for a full message. An abort during a multi-buffer upload throws rather than completing. The DSN parameters should appear only when `RequestDsn` is set and the server advertises DSN.